The data access layer's query code is hard to read because local variables have vague or awkward names. In the grouped-bookmark lookup, the format-argument array is called `objt` and the command is called `sQLiteCommand`. Give these locals clear, descriptive names so the code is easier to maintain. The query and its results must not change.

This method builds a comma-separated list of option IDs in `groupedOptions`. It packs the table and column names plus that list into an object array named `objt`, and passes the array to `sql.AppendFormat` to fill the placeholders of a nested SELECT. It then runs the query through a `SQLiteCommand` named `sQLiteCommand` on `GensetDataConnexion` and, if `dataReader.HasRows`, reads rows while `dataReader.Read()` returns true. The names say nothing about what the values do. `sQLiteCommand` only repeats its type with odd casing. I'm renaming `objt` to `arg`, because it is the argument array for the format call, and `sQLiteCommand` to `command`.

This is a rename only. The array keeps its order, because the numbered placeholders depend on that order. The using blocks and the reader logic stay exactly as they are. Each name appears in only two places, its declaration and its single use, so both uses must change together or the build fails. Related cleanup elsewhere gets similar renames: `flag` becomes `placeholderKind`, `possibilit` becomes `possibilityOptions`, and the path variable loses its misleading `connectionString` name. A test only needs to confirm that the query returns the same rows as before.